Nothing in the test suite covers what happens when the server refuses an observation. If a send fails, the user should see an "observation not sent" toast. The observation should also stay queued in the portfolio and in the local database, with its media file still on disk, so no work is lost.

The flow tests cover sending observations online and the offline case where they wait and go out after a restart. They do not cover a send that reaches the server and is rejected. That path is the riskiest one, because any cleanup that runs after a send attempt could delete the database row or the media file even though the upload never succeeded. The simplest reliable way to make the server refuse is to swap NetHttp.Instance.AccessToken for an invalid value. That is easier than stubbing the server, and I restore the token in a finally block so later tests in the same process are unaffected.

The test writes one observation, then waits up to 20 seconds for the ObservationNotSent toast in app.UserDialogs. It then checks three things. PortfolioViewModel.Instance.UnsentObservations must have exactly one entry, DatabaseManager.GetAllObservation must return exactly one row, and the media's full path must still exist on disk. The database and path lookups run on the main thread through app.OnMain.